Saving a file to isolated storage goes wrong in two ways. A request that needs more than double the current quota is still too small after the quota grows. And overwriting a longer existing file leaves its old trailing bytes behind. Saves should always get enough space and produce exactly the written content.

Right now GetNewQuota ignores needSize and always returns 2 * storage.Quota. If the data to save is larger than what doubling frees up, the increase request still leaves too little room, and the write that follows probably fails. The write path has a second problem. It opens the file with FileMode.OpenOrCreate, so when a file already exists and is longer than `length`, the new bytes overwrite only the start and the old tail stays. The next read then returns corrupted content.

I'll keep doubling as the minimum, because it avoids repeated quota prompts for small growth. I'll take the maximum of that and Quota − AvailableFreeSpace + needSize, which is the space already used plus what is needed. The doc comment needs updating to match. For the file I'll switch to FileMode.Create, which truncates an existing file. Tests should cover a need larger than double the quota, a small need that still gets double, and overwriting a longer file with shorter data so the file length ends up equal to `length`. IncreaseQuotaTo probably calls GetNewQuota, so its behavior changes too and is worth a look.